In this launcher class, the field holding the shared `LauncherCore` instance is named `files`. That name is misleading. The object does much more than file work: it checks releases, detects and force-closes running games, installs, prepares, and starts the game. Someone reading calls like `files.StartGame` or `files.ForceCloseGame` gets the wrong idea of what they are talking to. The field should be renamed so that every call site plainly shows it goes through the core launcher object. Behaviour must not change. This belongs with a wider naming cleanup going on across the launcher.

The class keeps one private readonly `LauncherCore`, created inline, and routes most of its instance methods through it. `ReadRelease` and `ReadInstallRelease` call `CheckRelease` and `CheckInstallRelease`. `IsRunning` and `ForceClose` call `IsGameRunning` and `ForceCloseGame`. `InstallManaged` calls `InstallManagedFirstGame`. `Prepare` refuses to run while the game is running and otherwise calls `PrepareGame`. The launch path inside the tunnel callback calls `StartGame`. All of that goes through a field called `files`, which describes only a slice of what the object does. The other call sites here, such as `Verify` and `HasManagedInstallHistory`, use static members on `LauncherCore` directly and don't touch the field.

I'm renaming the field to `core` because it matches the type's own name and reads naturally at every call. A more specific name like `installer` or `game` would be wrong again for the release checks or the process checks. I'm not making the calls static because they are instance methods on `LauncherCore`. This is purely an identifier change. The field stays private and readonly and is still initialized inline, and every argument list stays exactly as it is. The check in `Prepare` keeps its order, running before `PrepareGame`, with the cancellation checks around it. Because the field is private, nothing outside this class can depend on its name. I still need to search the rest of the class for any remaining `files.` references so none are left behind. The related cleanup in other files, such as the parameter and local renames in `LauncherCore` and the hard-coded version strings, is separate and doesn't affect this file.

There's no new behaviour to test. Compiling confirms no stale reference is left. Any existing tests around `Prepare`, `ForceClose` and launching should pass unchanged.